The Graphics-based DrawFeature overloads of ECodedImage2 forward to handle-based (System.IntPtr graphicContext) forms of DrawFeature, but several of those forms do not exist yet. Missing are the form that takes a colour, a feature and an object selection with no drawDiagonals flag, and the forms that take an element index followed by optional zoomX, zoomY, panX and panY, with and without a colour. Until they exist, those Graphics calls cannot work. Every form should reach its own native entry point, validate the selection, and raise native errors as EException, as the other DrawFeature forms already do.

The DrawFeature region of ECodedImage2 already has handle-based overloads, each following the same template. The template wraps the call in a RabiDeleter scope, checks its arguments, and refuses to run if internalObject_ is zero. It then invokes one specific ExternC entry and converts a non-null returned exception pointer into an EException. The Graphics-based forms are meant to be thin front ends over these. For some selection-based cases, though, the handle overload they need is absent. Those cases are a selection with no drawDiagonals argument, a selection plus an element index, and a colour plus an element index with no zoom. Those calls have nothing to bind to.

I will add the missing signatures instead of rerouting the Graphics forms through an existing overload with filler values. The file maps each overload one-to-one onto a native symbol whose name encodes the full parameter list, for example the ...EObjectSelectionRef_UnsignedInteger32_Float32_Float32 entries. The optional trailing parameters are handled by separate overloads that drop one argument at a time, not by C# default values. Passing made-up zoom or pan values would hardcode defaults that belong to the native side. So I write one overload per arity. Without a colour there are five: elementIndex alone, then adding zoomX, zoomY, panX and panY in turn. With a colour there are the same five, plus the colour-and-selection form with no index. That makes eleven methods.

Each method checks the selection in two steps. A null selection throws ArgumentException saying the object must be initialized. A selection whose internalObject_ is zero throws ArgumentException saying it has been deleted inside Open_eVision. A disposed ECodedImage2 throws AccessViolationException before any native call. The colour goes by ref, because the native signature takes a const reference. A native failure comes back through EException.PointerToInstance, which reuses the managed exception already bound to the native object if there is one, and otherwise binds a new one. The result is marked IsOwningInternalObject before it is thrown, matching the existing methods.

elementIndex is a C# int, while the native name says UnsignedInteger32. How a negative index is marshalled depends on the ExternC delegate declarations, and I still need to check those. Overload resolution also deserves a look. The colour and no-colour sets differ in their second parameter type, and an int elementIndex cannot be confused with a bool drawDiagonals. Still, I want to confirm that no call in the Graphics forms becomes ambiguous once these exist.

The ExternC side must declare an invokable delegate for every native symbol these methods call. Whether all eleven are already declared needs checking, and any missing one has to be added with parameter types that match. The methods rely on EException.PointerToInstance being reachable from this class. They also rely on internalObject_ being a System.IntPtr on the base object, so it compares cleanly against IntPtr.Zero and passes straight to Invoke.

A test should call each Graphics-based form that goes through these paths and check that it reaches the matching native entry without a missing-method or binding failure. It should check the exact ArgumentException messages for a null selection and for a deleted one. It should confirm that a disposed image raises AccessViolationException. It should also check that a native error comes out as the same EException instance when one is already bound, with IsOwningInternalObject set.